Scaling a texture with either Point or Bilinear mode gives the wrong result today. Instead of resampling the full-size image, the scaler takes the pixels of mip level 1 and writes them into the resized level 0, whatever the target size is. The two modes also behave the same. I want the scaler to resample the texture's own level 0 pixels to the requested width and height, with point or bilinear filtering as asked, so that the scaled textures look right.

Today ThreadedScale reads tex.GetPixels(mipLevel: 1), resizes the texture, and puts that array back as level 0. useBilinear is never looked at. The PointScale and BilinearScale workers sit in the class but nothing on this path calls them. So the output is only correct when the new size happens to match mip 1. Otherwise the pixel count does not match the new dimensions. To fix it I read level 0 and allocate a newWidth*newHeight buffer. Then I set the shared state the workers rely on: m_RatioX and m_RatioY, m_W and m_W2, and m_FinishCount reset to 0. I also create m_Mutex if it is still null, since the workers probably signal completion through it. After that I call the right worker over rows 0 to newHeight through a single ThreadData, then Resize, SetPixels and Apply. Running it in one call is simpler than spawning threads, and it keeps the existing workers in use.

The ratios are not the same for the two modes. Point uses width/newWidth. Bilinear uses (width-1)/newWidth, because each sample also reads its right and upper neighbour. The ratio has to keep those reads inside the source image. I still need to check that BilinearScale really clamps or stays in range on the last row and column. A test should scale a small known texture in both modes. It should check the new dimensions and pixel count, and a few sampled colours, including the corner pixels.